The level pack loader never releases its download objects, neither when a request fails nor after a normal finish, so memory grows across repeated downloads. Also, when a level's version can't be found in the level pack settings, it logs an error and then still tries to check and download that level. Both should be fixed so the loader stays lean and skips levels it can't identify.

In the download coroutine, `download` is checked for an error; on error it logs, calls `methodToCallWhenDone(false, string.Empty)` and does `yield break` without releasing the request. The normal path reaches the end of the method without releasing it either. With a disposable web request, that probably leaks native resources each time it runs. I'll call `download.Dispose()` just before the early-exit callback and again at the very end of the method, after the existing success/failure branches. I'm choosing explicit calls over wrapping everything in a `using`, because the coroutine yields and exits early in mixed places, so explicit calls at the two exits are easier to confirm.

In the version-check loop, when `versionToCheck == "Not Found"` the code logs an error and then falls through to "Checking if level … needs to be downloaded" with a bogus version. A `continue` there skips that level and moves on to the next. A test should confirm that an unknown level triggers no download attempt and that the other levels are still processed.